Call sites across the UniversalConnector code still write EventHistoryLevel.NORMAL and EventHistoryLevel.ERROR when they record entries through ManagementLog.InformationLog. The same goes for MachineType.VIRTUAL in the virtual-machine checks. These shouting-case member names don't follow normal .NET naming and no longer match the casing the enums are being moved to. The project needs to build and behave exactly as before, using the Pascal-case member names everywhere. Each log entry should keep its message and its normal or error severity. Each virtual-machine test should pick the same machines it picks today.

Right now this file reports the outcome of several connector actions to the management log with ManagementLog.InformationLog, passing EventHistoryLevel.NORMAL or EventHistoryLevel.ERROR. There are six such calls. The first comes right after the job's target machines are gathered; it writes the event history's message, or an empty string when EventHistory is null. The failover path writes the same message with the ActionOrder.FailOverVMServer detail appended in parentheses. The recover-failover path does the same for "SourceVMServer is {0}". The maintenance-mode path writes the Resource.SetMaintenanceMode text, and only when executedMachineList is not empty. Both places that handle denied machines write Resource.ExecuteExceptionCannotActInRole at the error level, and only when the denied list exists and has entries.

The reason for the change is naming. The enum members are being renamed to Pascal case (Normal, Error), so any reference still using the upper-case spelling will stop compiling. The fix in this file is to switch every EventHistoryLevel reference to the new names. Nothing else should move. The format strings, the null checks on EventHistory, the count guards on the lists, and the StatusType.Normal argument given to CreateOperationTarget all stay the same.

One alternative would be to keep the old member names as aliases next to the new ones so that callers could migrate bit by bit. I don't want that here. Two names for the same severity invite drift, and in a codebase this size a rename is easy to finish in one go. I also won't swap the enum for numeric literals or strings. Keeping the enum keeps the compiler checking severities at every call site.

What matters in edge cases is that each level maps exactly to its counterpart: NORMAL becomes Normal and ERROR becomes Error, with no merging or reordering. The denied-machine messages have to stay at the error level, because they are the only error entries in these paths. If they quietly became Normal, failures would disappear from anything that filters the log by severity. I should also check whether the enums have explicit underlying values. If anything persists or compares these levels as integers, the rename has to keep those values so that history already stored keeps its meaning.

The same rename runs through the other connector classes. That includes the group-move logging and the software-distribution, VM-creation, move and delete logging, plus the no-operation-machine error entry. It also touches MachineType.VIRTUAL, which becomes MachineType.Virtual in the bitwise checks that decide whether a force-released machine gets deleted or moved. Those checks have to keep their exact form, with the mask compared against the same member, so the choice between deleting and moving stays as it is. The build is the real net here. Any reference left on an old name fails to compile, so a clean build of the whole solution shows that every call site has been converted, including files I haven't opened yet.

Tests should pin the behaviour down. When a job has denied machines, one entry is written at the error level with the joined machine names. When nothing is denied, no such entry is written. The maintenance-mode message is logged at the normal level only when at least one machine was actually updated. A null EventHistory still produces an entry with an empty message instead of throwing. For the virtual-machine path, a test should confirm that a virtual machine with forced release still takes the delete route and that anything else still takes the move route.